The DTO comparison routine in the metadata code uses unclear local variable names with stray numeric suffixes, such as `piArray2` and `valueType3`. These make the reflection loop harder to read and review. Rename them to descriptive names, with no change to how DTOs are compared or to the results produced.

The comparison method takes the type of `dtoExisting`, fetches its public properties into `piArray2`, and loops over each one, checking for `DTOFieldAttribute`. Inside the loop it keeps the property's type in `valueType3`. When the property type is generic, it swaps in the first generic argument so that list-like members are judged by their element type. It then checks whether that type is `string` to decide how empty or unspecified values are copied. The trailing digits suggest siblings that are not there, and `piArray2` says nothing about what it holds. I'll rename them to `properties` and `valueType`.

I'm only renaming locals, so the types, the generic-argument lookup, the string check and the copy logic stay exactly as they are. Before picking `valueType` I need to confirm that no other local in the same or an enclosing scope already uses that name, since C# would reject the clash. Every use of both names has to be updated together. Existing comparison tests covering string fields and generic collection fields should pass unchanged, and that is the check I rely on.